The equipment type table and the carry-position name mapping hard-code Chinese display text directly in source. Anyone editing or reviewing this code without that language cannot tell what the strings mean, and the literals can cause encoding trouble in editors and tooling. We want these two tables to contain only plain English/ASCII names, and the mapping's doc comment should say that they are placeholders because the proper display text is not part of the project. The numeric ids, type codes and position keys must stay exactly as they are, so lookups by id, code or position keep working.

Right now the static `types` array builds each `EquipType` from an id, an upper-case code such as "SPEAR" or "DEVIL_ITEM", a Chinese display name, and usually a carry position string like "0-0-0" or "0-0-15". FASHION (48) is the one entry with no position. Next to it, `pos2type` is built with `GameUtil.NewMapping` and maps twelve position keys, from "0-0-0" through "0-0-15", to Chinese names for the slot: weapon, head, clothes and so on. The position strings and ids hold the actual logic. The Chinese strings are only text for display.

The problem is that those display strings are the only non-ASCII content here, and they mean nothing to a reader who doesn't know the language. The project has no localized text to pull them from, so I can't just look up a proper translation table. What I want is readable, neutral text in place of each Chinese literal, plus a comment that says plainly these are placeholders.

For the `EquipType` entries, the simplest choice is to reuse each entry's own code as its display name: "SPEAR", "BLADE", "HELMET", "DEVIL_ITEM" and so on. That avoids inventing translations and keeps every name unique. For `pos2type`, I'll use short lower-case slot words: "weapon", "head", "clothes", "amulet", "bracers", "belt", "shoes", "ring", "treasure", "book", "gem", "devil_item". These describe the slot rather than a specific item type, which matches what the mapping is for, since several armor types share "0-0-2". I considered adding a resource or localization layer. It is the more complete fix, but there is no text to put in it yet, and it would pull in loading code and touch every caller. A plain literal swap keeps the change local and is easy to replace later.

Every id, code and position string has to stay byte-for-byte the same. That includes FASHION using the shorter constructor with no position, and the ordering of the array. Only the third argument and the mapping values change. One edge case I still need to check across the project is whether any code compares against the Chinese strings directly. For example, something might look up a type by its display name, or match `pos2type` values against text from data files or saved state. Any such comparison would silently stop matching, so I'll search for uses of the display-name field and of `pos2type` values before settling this. The same search should cover any UI layout that assumed the shorter Chinese widths, though that is probably cosmetic.

I'll also update the summary on `pos2type` to say the names are placeholders because the text is not in the project, so nobody mistakes them for final wording. The other code in this class, including the mapping declared between the two tables, does not change.

A test should check two things. First, each `EquipType` still resolves by id and by code to the same position as before, and its display name now equals its code. Second, `pos2type` still has exactly the twelve original keys, each mapping to the expected English word. It should also confirm that no value in either table contains non-ASCII characters, so the literals don't creep back in.